Power module ports are looked up by the bare numbers 0 and 1 throughout the UI, including where the output pattern editor is opened. It is unclear which number is the 12V port and which is the 5V port, so a swap would go unnoticed. Each lookup should name the port it means.

In bEditPatterns_Click, the editor is built from Model_GetPort(1).OutputPattern followed by Model_GetPort(0).OutputPattern. The comment says "Port 1's pattern is passed before port 0's." From the surrounding forms, index 0 is the 12V output and index 1 is the 5V output. The numeric5vDcLevel and numeric12vDcLevel controls are filled from those indices, so that mapping is probably right. None of this is written down at the call site, though, and the editor's argument order depends on it.

I will use the named values PowerModulePort.OUT_5V and OUT_12V here, and at the matching calls in the other forms: DC level sync, record channels, thresholds, FET temperature checks, and pattern read and store. Some call sites still cast with (int), so Model_GetPort probably needs an overload that takes the enum, or the cast has to stay. The argument order and behaviour must stay exactly the same: 5V first, then 12V. A test should confirm that the editor still receives the 5V pattern first and that OUT_5V and OUT_12V resolve to the same ports as indices 1 and 0 did.